Some screens need to pick a bank from a plain Windows Forms combo box, but the shared combo-filling helpers have nothing for banks. Each screen would have to load and bind banks itself. Wanted: one shared way to fill such a combo with the registered banks, optionally starting on a blank "none" entry.

The utility class already fills combos with fixed lists, such as the "Nº Título / Pedido Venda / Pedido Facção" search options. It probably also has binding helpers for lookups from the database. Banks are missing. I will add a method that follows the same shape as its neighbours. It loads a DataTable through Banco.RetornarBancosParaCombo and hands it to the existing Vincular helper, with ban_codigo_IN as the value and ban_nome_VC as the display text. I reuse Vincular so the optional blank first item, with value 0, is built the same way as in the other combos. The plain ComboBox is passed by ref, to match the style of the file.

When the blank item is requested, I also set SelectedIndex to 0, so the combo opens on "none" and not on the first bank. Without the flag I leave the selection as binding sets it. The method takes an empresa argument, but I do not filter by company for now. That parameter still needs a look, once the bank query knows about companies. A test should check three things. With the flag, item 0 is blank, has value 0, and is selected. Without it, the first item is a real bank. Every ban_codigo_IN appears exactly once.